The custom Android time picker renderer misbehaves when its element changes or the renderer is reused. It crashes when the element is detached, and it keeps stacking up duplicate native controls and duplicate click and focus handlers. It should set up its native control once, tolerate teardown, and still refresh the displayed time and styling for each new element.

Right now OnElementChanged unconditionally creates a new EditText via SetNativeControl and subscribes Control_Click and Control_FocusChange every time it runs. It also reads e.NewElement.Time without checking it. When the element is detached, NewElement is null and that read throws. When a new element is attached to an existing renderer, a second EditText is created and handlers are wired again. That probably makes the picker dialog open more than once per tap.

I'll return early when NewElement is null. I'll create the control and attach both handlers only when Control is null. The per-element work stays outside that guard: SetCurrentDateAndTextValue, the text colour, and clearing KeyListener. I'm not unsubscribing handlers for OldElement here, because the handlers belong to the native control, which survives across elements. Whether Dispose detaches them still needs a look. A test should cover three things: the renderer survives a null NewElement, a second element change leaves the same Control in place, and one tap triggers one click handling.